In the two bitmap recolouring routines of BiThemeTool, the local variable that holds each pixel's replacement colour is named `newcolorR`. That reads like a red channel value or a typo of the `newcolor` parameter, and the parameter sits right beside it. Please give the local a clear name that says it is the recoloured pixel. Behaviour must stay exactly as it is.

Both methods declare `Color newcolorR` next to a parameter called `newcolor`. For each pixel that passes the check, they build a colour from the source alpha (in the second method, the source alpha scaled by `newcolor.A/255` using integer maths) and `newcolor`'s RGB, then write it into `result` with `SetPixel`. The trailing R on the local suggests "red", or reads like a slip for `newcolor`. In the same expression the local and the parameter are one letter apart, which makes it easy to pass the wrong one. I'm renaming the local to `recoloured` in both methods, because that says what it is: the pixel after recolouring. I'm leaving `newcolor` alone because it's a parameter and callers may use it by name. I'm also leaving the wider style alone (declarations at the top, the loop shape), to keep this a pure rename.

The variable is local to each method, so nothing outside the file depends on it. I only need to update the declaration, the assignment and the `SetPixel` argument in each method. Nothing should change in what the methods compute. The existing behaviour is the thing to pin: a test should recolour a small bitmap with partial alpha through both methods and check the output pixels match before and after.